Several things in the Menu scene's "my projects" screen are broken. Renaming a project saves nothing online and writes an invalid cache offline. Copying a project does nothing in either mode. Search results come up without their titles, and their class and copy buttons do nothing. Search fills its tiles from the wrong pager, and the main pager can refresh the wrong page button. Opening the list while offline edits are still uploading, or when a cached entry has no state, can fail or show stale data. All of these should work both online and offline.

When the list is built from the cached `MyProjectes_<UserId>` string, each entry is checked for a saved XML asset, and then its "state" is read directly. Entries that match the server copy carry no "state" key at all, so reading it throws. I'll test for the key first, before the asset lookup. The same branch also runs while offline-created or offline-renamed projects are still uploading. That would build the list from a cache the upload coroutines are still changing. So the refresh should return early unless `_offlineNewProjectCount + _offlineUpdateProjectCount` equals the two upload counters (the misspelled `Porject` names are the existing fields). The refresh after the last upload then shows the final state.

Rename is the worst case. On the cache path, the loop serializes every entry and simply concatenates the objects. The result is brackets around objects with no commas between them, which MiniJSON can't read back. The loop also never applies the new title. I'll append a comma unless it's the last element, using the `i` counter that is already incremented. For the entry whose itemid matches `o.name`, I'll set "title" from the tile's UIInput and mark "state" as OfflineUpdateProject so it is uploaded later. On the other path, the method creates an XmlDocument and stops there. It should load the project's XML from persistentDataPath, bump `_offlineUpdateProjectCount` so the counters stay balanced with the upload side, and start `UpdateProject` with the trimmed new title.

Copy has the same gap. On the cache path it reads the cache and calls `UpdateInit` without copying anything. I'll copy the .xml and .png to the `sceneUrl`/`imageUrl` the method already computes. Then I'll take the cached entry for `o.name` and clone it into a new dictionary, so the original isn't changed. The clone gets the new `uuid`, the title from the input, and state OfflineNewProject, and goes in at the front of the list. Then I'll write the list back, hide `_uploadingTipObj`, and refresh. The missing else branch loads the source XML and starts the existing `CopyProject` coroutine. One edge case: `File.Copy` fails if the target already exists, but a fresh uuid should make that unlikely.

The search result tiles are built much like the main ones, but three steps are missing. The UIInput title is never filled. The class-manage and copy EventDelegates are created but never added to the `BtnProjectClassManage` and `BtnCopyProject` buttons. Only the submit handler is wired today. Separately, the search init passes a child of `_menuMainProjectListObj`'s pager to `InitSearchBtnProjectObj` when it means the search list's own pager. That is a plain wrong-object bug.

In the main pager refresh, `GetChild(_currentPage - 1)` assumes the pager shows every page from 1 upward. If it shows a sliding window, page number and child index differ, and the wrong button is relabelled and re-initialised. The list object keeps `_currentPageIndex`, so I'll use that. I considered working out the offset from the first label, but the list already tracks the index, so using it is simpler.

Tests should cover three things. On startup with a cached offline new project, a renamed one, and a stateless entry, the uploads happen and the list loads without errors. Renaming, online and offline, changes the server title or the cache, and the cache stays valid JSON. Copying offline adds files and a new OfflineNewProject entry at the front. Search tiles show titles and their buttons work, and the pager marks and labels the right page after paging.